The default values for a load case's subtype and variable type are set with bare integer casts (1 and 3). Nobody can tell from the code which defaults a new load case gets, and they silently break if the enum order changes. The defaults should be written so their meaning is clear and stays tied to the intended member.

Right now RhinoLoadCase starts LoadCaseSubType as (IOM.Loading.LoadCaseSubType)1 and VariableType as (IOM.Loading.VariableType)3. Those casts work, but they hide what the default actually is. They also depend on the numeric order of the enums in the IOM library. If a member is added or reordered there, the default changes without any compile error. I want to use the named members instead. Value 1 in LoadCaseSubType is Accidental and value 3 in VariableType is Exclusive, so the behaviour stays the same as long as those mappings hold. I still need to confirm them against the enum definitions before swapping.

I'm not changing which defaults are chosen, only how they are written. A small test should construct a RhinoLoadCase and assert that LoadCaseSubType equals Accidental and VariableType equals Exclusive. That pins the intended defaults by name rather than by integer. Nothing else in the class needs to change.